Renaming a compensation item through its row's "..." menu quietly moves it to a different division: the edit dialog starts on the signed-in user's division rather than the item's own. A rename should keep the item's division, so items stay where they were filed.

When the edit dialog opens, frm_compensation sets `.Combo_Division.Text` to `M_permiss.Division`. That is the permission record of whoever is logged in, not the row being edited. The detail text is filled from the row, but the division is not. So an unchanged save writes the user's division back over the item's category. I'll seed the combo from `DivisionSelect` instead, alongside `Detail`. That value is probably captured when the row's cell is clicked, the same way `Detail` is. I'll check that it is set before the edit button can be reached. Keeping `M_permiss.Division` as a fallback would only hide the bug.

In HrTests, the existing test saves an item with category `cat`. I'll extend it to find that row by detail in column 4 and open `frm_compensation_edit` through `btn_edit`. It then appends "มือถือ" to the detail and saves. It answers "Yes" to the confirmation and expects "แก้ไข สำเร็จ". The closing `Division` assertion must query by the new detail, since the old one no longer exists. This only catches the bug if `cat` differs from the test user's division, which I should confirm.